When the register does not answer a request, or sends something that cannot be read (a NAK, for example), Send does not report a failure. It times out quietly and hands the manager and the caller whatever response was left over from an earlier exchange. The caller cannot tell a missing reply from a real one. A request that gets no reply should throw a timeout. A reply that cannot be received should throw that failure to the caller, with its message intact. Otherwise a stale answer can be taken for a fresh one.

Today Send clears error, sets Waiting and writes the request. It then spins until the receive handler clears Waiting or readTimeout runs out, and always passes the current response and status to manager.AnalyzeCommand. response is never reset, so on a timeout it still holds the previous reply. The receive handler also swallows every exception in an empty catch. A NAK or a frame that fails to parse therefore leaves Waiting set, and the caller waits out the timeout and gets the old answer. error is typed RroException, so it can only carry the register's own error from an analysed reply.

I plan to widen error to Exception. The handler's catch will store the exception there and clear Waiting, so Send wakes up at once instead of sleeping to the timeout. Send will null response before writing. After the wait, if response is still null, it logs that no reply came and throws error, or a new TimeoutException when nothing else was recorded. Only a real reply reaches AnalyzeCommand, and the existing rethrow of a register error stays as it is. I am also moving SerialConnect inside the lock, so two callers cannot race to open the port. Resetting response is what stops the leak; checking the elapsed time alone would still hand out a stale frame.

The tests should pin three things. An unanswered GetDateTime throws TimeoutException. A later answered call returns the right date, and the call after that throws again instead of repeating that date. A single 0x15 byte reaches the caller with the handler's NAK message unchanged. Callers that catch only RroException from Send probably need a look, since other exception types can now come out of it.